In robot7, the local names `value` (for the saved life read from PlayerPrefs) and `obj` (for the GameObject captured in `attack`) say nothing about what they hold. They should be renamed to describe their contents, matching robot4Beam's attack coroutine, so readers can follow the logic. Behaviour should not change.

In the setup code, robot7 reads `ROBOT7_LIFE` from PlayerPrefs into an int called `value`. It overwrites `life` only when the stored number is above 0, so a missing key or a saved 0 leaves it at maxLife. In `attack(index)` it stores `targets[index]` in `obj`, finds the enemyClass with GetComponentInParent, and keeps subtracting `damageValue` every 0.2 s while the slot is non-null and still holds that same object. Both names are generic. `obj` is especially unclear because `target` sits right beside it and means the component, not the GameObject. I'll use `savedLife` and `targetObject`. robot4Beam has the same attack pattern and gets the same rename so the two coroutines read alike.

This is a rename only. The comparisons, the `> 0` guard, the 0.2 s wait and the PlayerPrefs key all stay as they are. I'll check that neither new name shadows a field in these classes, which would quietly change the meaning. No new test is needed. The existing behaviour should hold: life restores only from a positive saved value, and damage stops once the slot is cleared or replaced.